Picking on the 3D canvas sometimes acts on one click twice. While a frame waits on a pick's prompt, the canvas keeps handling its paint messages. A frame started during that wait picks the same click again. The canvas should draw only one frame at a time, so each click is picked exactly once.

Right now glControl.Paint goes straight to DrawScene. During a frame, a pick can show a prompt, and while the frame waits on that prompt the canvas's paint messages still get dispatched. That means DrawScene can start again inside itself. The nested frame still sees the same pending click and picks it again. This is a re-entrancy problem, not a timing one, so I want a guard at the point where paint enters the code and not inside the picking logic.

I'll put a small wrapper, PaintScene, in front of DrawScene. It returns at once if a frame is already in progress, and it resets its flag in a finally block, so an exception in DrawScene can't leave painting blocked for good. The Paint subscription has to move to the wrapper. A skipped nested paint just drops that redraw, which seems fine because the outer frame finishes the drawing. A test should raise Paint while a frame is active and check that FrameCount increases only once and the click is handled once.